The cache file name for external data is built by embedding the raw request headers directly. Headers often contain characters that are not allowed in file names, such as colons. When that happens, writing or reading the cache file fails. The generated name should always be a valid file name, while staying deterministic for the same request. The hashing step should also release its resources properly.

Today _GetUniqueFileName joins several parts with underscores: the URI scheme, the host, an uppercase hex SHA-256 of PathAndQuery, requestHeaders as given (or empty), and an extension. A header string like "Authorization: Bearer ..." brings in a colon. It may also bring in other characters that Path.GetInvalidFileNameChars rejects. That probably makes file creation throw or behave differently per platform. I want to replace every character from Path.GetInvalidFileNameChars in the headers part with an underscore. I considered hashing the headers the way the path is hashed, but that would change the readable structure the summary describes. Header values are already part of the existing naming, so sanitising is the smaller change. One trade-off: two header strings that differ only in invalid characters now map to the same name. I'll update the doc comment to describe the sanitising.

While I'm here, the SHA256 instance is created and never disposed, so I'll wrap it in a using block. The scheme and host stay as they are. Tests should check three things. Headers containing ':' or '/' give a name free of invalid characters. The same input gives the same name every time. Null headers still produce an empty segment.